In the feature-hierarchy loading code, the boolean that records whether the stored hierarchies fail to match the available feature groups is called just "flag". That hides what it means and makes the check harder to read. It should have a name that says what it tracks.

After opening featureHierarchiesDocument, the code sets a boolean named flag to true in two cases. The first is when the count of FeatureHierarchies differs from availableFeaturesGroups.Count. The second is when a stored hierarchy value matches no group Name, and that case also breaks out of the loop. If flag ends up true, the code goes to the branch that nulls the hierarchies and saves the document back. The name "flag" says nothing about which outcome true stands for, so a reader has to trace both assignments to learn that it means a mismatch. The surrounding comments already use the word "mismatch".

I'll rename the local to mismatch at its declaration, at the two assignments and at the final if. This is a pure rename of a local variable. The comparison logic, the break, and the save-on-mismatch behaviour stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs updating. Existing tests of the matching and mismatching cases should pass unchanged.